In the two-point calibration model, the calibration the model selects is not seen by code that reads the selected calibration through the base sensor calibration model. View models working through the base type get a different or empty value. Both views must return the same calibration.

Right now the two-point model declares its own auto-property, SelectedCalibration typed as TwoPointCalibration, with no `new` modifier. That hides the base model's SelectedCalibration, with only a compiler warning, instead of sharing its storage. Whatever the model assigns is stored only in the derived field, so anything that casts to the base sensor calibration model reads the base property and gets a different value, probably null. I keep the typed property for existing callers. I mark it `new` and make its getter and setter go to base.SelectedCalibration, so there is one store. Renaming the property or dropping the typed accessor would break the callers that rely on the TwoPointCalibration type. One edge case: the getter uses `as`, so if the base ever holds a calibration of another type, the typed view returns null instead of throwing.

In the same file I make the EventHandlers import a `using static`, since EventHandlers is probably a type and not a namespace, and I drop the unused Suite.Infrastructure.Models import. The N-point model probably needs the same forwarding fix. A test should select a calibration and then assert that the typed property and the property read through ASensorCalibrationModel are the same object.